The lab-object setup scripts set their position, velocity and rotation limit types with bare numbers: 0, 1 and 2. Nobody can tell what a given axis allows without looking up the convention elsewhere, and a wrong digit is easy to miss. I want these limit types written as named values in every affected script, starting with this 200-degree thermometer script. Each object must keep exactly the limits and one-time behaviour it has today.

In Start, this thermometer sets limitVXType and limitVZType to 1 and limitVYType to 2. It sets all three position limit types to 2 and all three Euler limit types to 0. As I read the convention, 0 means no limit, 1 means held fixed and 2 means kept within the min/max interval. Update also uses limitEXType as a one-time flag. While it is 0 and the object is on the Default layer, the script sets it to 1 and zeroes localEulerAngles, so this runs once. A reader has to know that 0 means "unlimited" to see why this guard works.

I'll replace the digits with named constants on a ConstLimit holder: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. They must equal 0, 1 and 2 so the stored values and the Update comparison behave as they do now. I prefer a plain int constant holder to an enum. The limit fields are probably ints used by other code, and an enum would force casts or a type change across LabObject. limitVelocityType = 1 is a separate setting with its own meaning, so I leave it as a bare number rather than guess its mapping.

The same replacement applies to the other scripts that set these fields. That covers the other thermometer scripts, the tongs and the test paper, which use the limit types or the same 0-to-1 one-time switch, plus further scripts. Each switch must still compare against "none" and set "fixed". A test should pin down that the three constants are 0, 1 and 2. It should also check that the angle reset fires only on the first Update on the matching layer.